The use-tower analytics method keeps its per-branch counts in locals called `num` and `num1`, which give no hint that they hold the first and second branch counts from `other`. Anyone reading or changing the event code has to trace them back to see what is logged. Please give them descriptive names, with identical behaviour: same log text, same Firebase and Google Analytics events and values.

Right now, when `IsOpen` is true, the method sets two ints to 0. If `other` is non-null and non-empty, it takes `other[0]` into the first and, when `other.Count > 1`, `other[1]` into the second. Both go into the `Log.Info` line, into the Firebase `use_tower_` event as `branch_0` and `branch_1`, and into the Google Analytics hit builder. The existing comments already call these the two branches, and the parameter keys are `branch_0` and `branch_1`. So naming the locals `branch0Count` and `branch1Count` matches the words the code and the dashboards already use. That is better than something generic like `first` and `second`.

This is a pure rename. The null, empty and single-entry cases stay as they are: the defaults of 0 and the `Count > 1` guard do not change. The log string literals "count0:" and "count1:" stay unchanged so log readers are not affected. Every use of the two locals has to change together: the assignments, the log concat, both Firebase parameters, and both `SetEventValue` calls. Nothing outside the method refers to these locals. A test, if there is one, should check that the null, empty, one-entry and two-entry inputs still produce the same branch values in the emitted events.